When a notebook page fills up with many headings and entries, the entry buttons do not all line up at the same indent. Every entry button on a page should keep the same horizontal offset no matter how many entries are added, so long evidence lists stay readable.

The notebook evidence page builds its contents through NotebookPage: it clears old entries with destroyEntries, then adds rows with createNewHeading and createNewButton. With only a few rows the entry buttons sit at the expected indent. Once the page holds many heading and entry pairs, the layout probably recomputes positions so that later buttons drift, perhaps because of how the overflow or layout group is set up. The fix should pin the button's own x offset when it is created, not adjust it after the fact, so every entry gets the same indent regardless of how many rows come before it. Changing the page prefab alone would not be exercised by the engine tests.

The test reuses the existing game-flow scenario after the notes are closed. It takes notebook.evidencePage, clears it, and adds twelve heading and "- Entry" pairs. Each entry has an empty list of UnityAction callbacks and a white colour. It then asserts that every Button under the page has a local x position of 20. That needs the UnityEngine.Events import. Headings are not Buttons, so they fall outside the assertion.